The shadows cast by level game objects do not line up with the objects. The shadow sprite is centred on the wrong point, so it sits off the object and swings around the wrong pivot when the object rotates. Each shadow should be centred on its object's own image and pushed away from the light by the game's configured shadow factor for game objects. It should stay visibly black with a correctly clamped transparency. This matters because misplaced shadows break the lighting the puzzles rely on.

Today the shadow pass builds a black colour whose alpha is the clamped `alphaValue`. It then translates the shadow away from `shadowLight` in world space, scaled by `GameOptions.ShadowLengthMultiplier`, and multiplies that by `camera.CameraMatrix`. Finally it draws `Image` at scale 0.02 with the origin set to half of `ObjectRect`'s width and height. The origin argument of `SpriteBatch.Draw` is in the texture's own pixel space, before the 0.02 scale. `ObjectRect` is probably sized in some other space, so it does not match the texture. That puts the pivot off-centre, which shifts the shadow and makes it rotate about the wrong point. The fix is to take the origin from `Image.Width / 2` and `Image.Height / 2`, which is always in texture pixels whatever size the object's rectangle ends up.

The offset scale should come from `GameOptions.GameObjectShadowFactor`, the setting meant for game-object shadows. I still need to check that it exists on `GameOptions` with the value I expect, and that nothing else still reads the old name. For the colour, I cast the clamped byte back to `int` so the `Color(int, int, int, int)` overload is chosen explicitly. I do the same at the other shadow-colour sites, so all three behave the same under whichever framework build the tests use.

A test should pin down that the draw origin equals half the texture size even when `ObjectRect` differs from it. It should also check that the world-space offset scales with the new factor. Extreme distances are an edge case: the alpha must still clamp to the 0–255 range. The tests share static `GameOptions` state, so they must run serially.